Scenes currently come out plain black on OpenGL with MonoGame 3.8.3. The 1920x1080 scene image drawn each frame shows nothing. Scenes should render visibly again, still at 1920x1080 with depth, and still scaled to the real viewport.

Every scene draws into BackBuffer, a 1920x1080 RenderTarget2D with DepthFormat.Depth24Stencil8 and a multisample count of 4. The result is then scaled to RealDrawBounds. On MonoGame 3.8.3 under OpenGL, a multisampled render target that also has a depth buffer comes out as plain black when it is drawn. So the whole scene is lost, even though the drawing into it works. Depth can't go, because the 3D scenes depend on it. The fix that keeps everything else as it is sets the multisample count to 0. The size, the mipmap flag, the surface format, the depth format and DiscardContents all stay the same. I accept the loss of edge smoothing. I'll update the comment so nobody turns multisampling back on without knowing why it was removed.

A test should run the game the way Program.Main builds it, draw some frames, and check that what reaches the screen is not all black. The new shared GameHost, which runs on a single thread, can drive that.